The comments on the tank model's `profile` and `clsdresult` properties describe the wrong things. They call tank profiles "regular, premium", which are fuel grades, and they expand CSLD as closed loop stage delivery. Anyone reading the model to map ATG data gets misled. The comments should describe what these fields actually hold.

In the tank model, `profile` is typed `TankProfiles?` and serialized through `StringEnumConverter`. Its comment gives "regular, premium" as examples, but those look like fuel grades, not tank profiles. The values are probably strapping profile types such as one point or linear. The `clsdresult` comment expands the acronym as "Closed Loop Stage Delivery". In the ATG context, CSLD means continuous statistical leak detection, and the neighbouring `leakTestHistoryReports` field fits that reading. I'll rewrite both comments to give the correct meaning and realistic examples. I'll keep "current, pass, fail" for the result status.

I'm leaving the property names and enum type names alone, including the odd `CLSD` ordering. Renaming them would change the JSON keys and break consumers. The comment can name the proper CSLD acronym instead. Nothing in behaviour changes, so no test is needed. I should still check the `TankProfiles` enum members so the new examples match real values.